WaveController keeps a private `spawner` field whose only job is to carry each spawner lookup for one line inside the setup loop. Nothing else uses it. Remove that leftover instance state so the setup code is easier to follow and no stale reference stays on the controller.

The setup loop in WaveController walks `Spawners`, looks up each element's WaveSyncroPrefabSpawner, assigns it to the private `spawner` field, and then adds that field to `_syncroSpawners`. The field exists only to pass the value along. As a class member it outlives the loop and is left holding whichever spawner came last. I should confirm that no other method in the class reads `spawner`. If that holds, the field can go, and the `GetComponent` result can be added to the list directly. That is simpler than moving it to a loop-local variable, since the value is used once.

Behaviour stays the same. The list is filled in the same order with the same components, including a null if an entry lacks the component, and the nearby comment already requires that every entry carry one. InitPath still runs afterward. A test should check that `_syncroSpawners` matches `Spawners` one-to-one and in order. In the spawner class, `CanSpawnOne` gets the same treatment: its temporary bool is dropped and it returns the distance check directly.